Stinks in the room are not reliably kept across a restart. Their saving and loading are tied to the cat slots rather than to the stink slots themselves. Every stink slot should be written out when the game saves and come back when it loads.

Right now the save routine writes "DataStinkNumber"+t inside the per-cat loop. That loop also writes DataCatPhysical, DataCatDead and DataCatflee. So which stink slots get saved depends on that loop's bound, not on DataStinkNumber.Length. The loader mirrors this by reading each stink inside its cat loop. If the stink array has more slots than that loop visits, the later stinks are never stored or restored. If it has fewer, the indexing goes out of range. I'd rather not widen the cat loop, because the two arrays are unrelated.

I'll give stinks their own loop running from 1 to below DataStinkNumber.Length. It follows the same pattern as the DataEvent loop beside it, and slot 0 stays unused. On load, the read moves into the existing loop that already walks DataStinkNumber.Length before calling Stink(i). That way each slot is read just before it is checked for being non-empty. Empty slots simply save and load as empty strings.

A test should fill every stink slot, go through a fight, save and reset the data, then restart. Clicking all the stinks should bring DataStinkValue to 0.